The multiline textbox always keeps its text a fixed distance from its edges. Callers cannot change that spacing, so the box cannot be made tighter or roomier to match a design. A public, settable Padding should control this spacing and re-lay out the box whenever it changes.

Right now MultilineTextbox holds clientMargin as a private static readonly Margin set to (8, 4, 8, 4). Every instance therefore shares the same inset between its edges and its text, and nothing can change it. To make the inset configurable per box, I have to drop both static and readonly so each textbox has its own field, still starting at the same default. A static setter would only change every textbox at once, which is not what is wanted.

I'll add a Padding property that reads and writes clientMargin. Its setter calls Invalidate(InvalidationFlag.Layout), because the inset decides where text wraps and how much space it takes up. That probably affects TotalHeight, CanScroll and AutoHeight sizing too, so those uses of clientMargin need a look. A test should confirm three things: the default stays at 8, 4, 8, 4; setting Padding on one box leaves other boxes unchanged; and a new Padding changes the text layout after the next layout pass.